The fast DMM readings taken with "TRIG AUTO" during the calibration test and the after-test check use a different read path from the instrument's other queries. They should be read and converted to a number the same way as everything else, so a malformed reply is not treated differently.

Both places read the meter with QueryAsDouble(DMM, "TRIG AUTO", false, NplcInMS), with the wait sized to the integration time. Right after that, the calibration path reads the error code with int.Parse(Query(SRC, "ERR?", false)). So the number conversion is split between a wrapper and an explicit parse. I have not confirmed how QueryAsDouble handles a reply it cannot parse. It may apply its own fallback or timing, so I still need to look at it. The plain Query plus parse pattern is already used here, and its behaviour is easy to see.

I will call Query with the same arguments, including the NplcInMS wait, and pass the reply to double.Parse. Only the conversion step changes. A garbled or empty reading will probably now throw instead of going through the wrapper's handling. Callers that expect a number anyway should be fine with that, but the reading's culture and format (a decimal point and exponent) need checking. A test should feed a typical DMM reply to both paths and confirm the value, and confirm that a non-numeric reply raises an error.